On this list screen under calque, the row actions hand on a screen number to whatever they open. The start event never sets that number, so on a fresh visit the actions pass an empty or zero screen id. The value should be 9, completion of works, as the twin list already sets it, so the opened screens know their origin.

E31RI2, the start event, sets the grid's page size. On a first visit it loads the saved filters and grid state, gives each filter row its first field and makes the order default to the first column. It ends by pushing the rows-per-page value into Gridpaginationbar. Nowhere in it is AV95IdPantallaNumerico assigned. The row actions hand this variable on, so it probably keeps its default until something else writes it. That is the bug: the screen number is missing at the moment the actions need it. The twin list's start sets it to 9, and this screen should do the same.

The fix is to set AV95IdPantallaNumerico to 9 at the end of the start event. It then needs AssignAttri so the client-side copy agrees, using the 4,0 format the variable uses elsewhere. I put it in the start event and not in each action, so it is set once for every action. I also update the summary comment. A test should open the list and check that a row action passes 9.